The new-space form is built twice: once for the space list and once, nearly line for line, in the space editor, which uses it for its space settings and for the new space made from the transition target list or the action editor. The media preview block is also copied in several places. The copies can drift apart, so a fix or a new field in one form could silently miss the others. There should be one place that builds this form. Each caller should still get its own panel name, title and save behaviour, and what users see today should not change.

Today SceneSpaces has a private BuildNewSpace(scene, parent). It always names the panel "NewSpace", titles it "Nouvel espace", and hands form.Save_Click to Ui.Button when it creates SaveBtn. SceneSpaceEditor keeps its own private BuildNewSpace(scene, parent, name, title). That copy lays out the same overlay, name input, image and video buttons, ImagePanel and VideoPanel with the Spaces dropdown, and the ambient audio dropdown. It builds the UIPreviewMedia inline and creates SaveBtn with no callback, so its callers wire Save_Click or Update_Click themselves. SceneSpaces also has a private BuildPreview, used by both its single and multiple space forms. The two form builders differ only in the name, the title and who wires the save button.

The editor's signature is the more general one, so I'll keep that shape in SceneSpaces. I'll make it public and take name and title, and I'll create SaveBtn without a callback, as the editor copy already does. In Build, the space list's call passes "NewSpace" and "Nouvel espace" and then wires SaveBtn to Save_Click through Ui.Wire. That keeps its panel name, title and save behaviour as they are. The editor then calls SceneSpaces.BuildNewSpace and drops its own copy; its existing Ui.Wire calls for Update_Click and Save_Click stay as they are. I considered keeping a default that binds Save_Click inside the builder. That would put two callers on one rule and the settings form on another. With the wiring always left to the caller, the settings form can't end up with both handlers attached.

For the preview, I'd rather not keep a private BuildPreview here while the same node tree is written out elsewhere. I'll point both forms at SceneProjects.Preview and remove the local helper. I still need to check that it builds the same children: the Icon raw image disabled at start, the Name label, and a Loading node that starts inactive, all under a node named "Preview". UIPreviewMedia probably looks these up by field, not by name, but a layout or style keyed on the node names would notice any difference.

Edge cases: each call still adds its own "Overlay" sibling under the given parent, as both copies do now. So the editor, which builds two forms under the same transform, still gets two overlays, and each form keeps a reference to its own. Ui.Button without a callback is already used by the editor copy, so that form of the call is fine. The multiple-space form keeps passing Save_Click directly to its button; only its preview source changes. MediaPanel still comes from scene.MediaPicker for every form BuildNewSpace builds.

A test should check three things. In the space list, the built form's panel is named "NewSpace" with the title "Nouvel espace", and clicking SaveBtn runs Save_Click exactly once, not twice from a leftover inline binding. The editor's settings form runs only Update_Click, and its "NewSpacePanel" form runs only Save_Click. Every preview built this way has a disabled Icon, a Name label and an inactive Loading node.